Several test classes that need to see what the client wrote to the console each redirect Console.Out by hand. Some do it inline with their own try/finally and a StringWriter. Others keep a private helper that does the same thing. The copies are starting to drift apart, and the inline versions mix setup, assertions and cleanup inside one try block, which makes the tests hard to read. I want one shared way to capture the engine's console output around a piece of test code, used the same way by every test that needs it, with no behaviour change to the tests.

Today the level-up test in this file saves Console.Out, swaps in a StringWriter and wraps its three phases in a single try. Each phase checks log.ToString(), and the finally restores the console. The log accumulates across phases, so the first two DoesNotContain checks only hold because nothing earlier wrote the message. The final Contains checks the whole log, not just the last phase. Other test files have a private static Logged(Action) helper that does the same capture, and one of them uses the inline pattern and clears the string builder partway through.

I'll give Boot a single Logged helper that returns what the action wrote, and convert all these sites to it. The private copies get deleted, and the System.IO usings go where nothing else needs them. I'm not keeping per-file helpers because they would be duplicates of the same logic. In this test, each phase becomes its own Logged call asserted directly. That means each check now sees only its own phase's output, which matches the comments ("outside combat the event is dropped", and so on) better than one cumulative log. The only differences are that the second DoesNotContain and the final Contains now ignore earlier phases, but those are already asserted not to contain the message.

One edge case is that Assert.True calls run inside the captured actions. If one throws, the helper must still restore the console in a finally, so Boot.Logged has to keep the try/finally the old helpers had. The scene loads and Boot.Steps stay inside the phases where they were. The tests themselves already pin down the behaviour: dropped outside combat, dropped while staying in Combat with no battle, and the level-up panel reached after returning to Main.